The dispatcher calls that hand tracker callbacks back to the UI thread wrap each method group in an explicit Action delegate cast. The casts are noise that newer C# makes redundant. Remove them without changing when, how or at what priority the callbacks run.

Right now the code marshals three callbacks to the UI thread with Application.Current.Dispatcher.BeginInvoke. Two go to SyncDataReceived at DispatcherPriority.Background, one of them from the pump path guarded by _pumpPending. The third goes to SyncLoadFileTableProgressiveComplete at default priority. Each one casts the method group to Action<ITracker> or Action<ITracker<LoadFileTableProgressiveResult>>. That cast was needed because BeginInvoke takes a plain Delegate. With method-group natural types in newer C#, the compiler infers the same delegate type, so the cast can go. This is part of a wider pass that drops casts the compiler flags as redundant.

The inference only works if each target method has a single overload. If someone later adds a second SyncDataReceived, this code stops compiling, which is an acceptable failure mode. The same delegate, argument and priority reach the same BeginInvoke overload, so behaviour should not change. A build check should confirm the language version supports this. A test should still show that progressive data and completion arrive on the UI thread as before.